In the GFT conversion branch, the list holding the scanned .gft files has the vague name `files2`. That makes the scan-and-convert loop harder to read and easy to mix up with other file lists. Give it a descriptive name. Behavior must not change.

When `_convGftFile` is set, the code builds a list called `files2`. It fills it by scanning each existing folder in `folderList` recursively for "*.gft". It then sets `dlg.ProgressMax` to the list's count and walks it by index, updating the dialog progress and information text for each file. The name `files2` says nothing about what the list holds. It reads like a leftover counterpart to some other list, probably one used earlier in the method. I want the name to say plainly that these are GFT files, so I'm renaming it `gftFiles`.

This is a pure rename inside one block. Every use sits in that block: the declaration, the `AddRange` call, the `ProgressMax` assignment, the loop bound and the indexer. All of them have to change together. The `Directory.Exists` check, the search pattern and the progress logic stay as they are. I still need to check that `gftFiles` doesn't clash with another local in the method. No new test is needed beyond confirming that it compiles and that conversion behaves the same.